Nothing checks that the Riester contribution follows the strategy chosen for the contract. Switching a Riester scenario from allowance-optimised to tax-optimised should give a larger gross contribution than the minimum own contribution a new contract starts with. Without a test, a regression in this would go unnoticed.

The Riester tests in this class check the pension, such as a positive getBruttoRenteJahrI at the pension start. None of them checks how getBruttobeitrag responds to the Riesterauswahl. The allowance-optimised strategy should take the minimum own contribution that earns the full allowance. The tax-optimised one should take the subsidised maximum, which the doc comment gives as 2,100 a year including the allowances. I want this pinned so that a change to the strategy setter or the contribution calculation cannot quietly break it.

The test opens the "Riester" scenario through the fixture and gets the VersorgungsWegRiester. It asserts that a new contract starts as ZULAGENOPTIMIERT for VIPA.VI and reads that contribution. It then calls setRiesterauswahl to STEUEROPTIMIERT and reads the contribution again. I compare the two values instead of fixing them to exact amounts. The minimum depends on the customer's income, and I do not want to hard-code the annual-versus-monthly form. The test asserts that the allowance-optimised amount is positive and that the tax-optimised one is strictly larger.